Three paging loops in this form share a local counter named lastPageToCheck, and the name misleads. The variable is not a last page or an upper limit. It holds the page the loop is working on: it starts from the page now shown, may jump to the user's start page, and moves forward one page per pass. Readers confuse it with the real limits, the loop bound and EndPage, which makes the paging and end-page logic harder to follow and review. The counter should get a name that says what it holds, with no change to how any search pages.

In each of the three search routines, the counter starts from the page currently displayed. In the Infobel routine that value comes from the FirstRec offset divided by totalContactByPage. In the other two it comes from the reCurrentPage match. Values of zero or less are raised to 1. The counter is then compared with startPage to decide whether the first pass navigates or just parses the loaded source. On every pass it is checked against the loop bound (inforBelNumberPage or pageLoopBound) and against EndPage. It is also used to build the request offset, either pageToCheck * totalContactByPage or (pageToCheck - 1) * 15 + 1, and it is passed to LogCurrentPage. Each pass increments it before parsing.

So the variable means "the page being handled right now". The prefix "last" suggests the final page of the range, and two values here really are limits: the loop bound and EndPage. A reader meeting "lastPageToCheck > pageLoopBound" or "EndPage < lastPageToCheck" can easily take it as a comparison between two limits, when it actually tests the moving position against a limit. That confusion is the whole problem. The logic itself is not wrong.

I want a name that describes the role without adding new confusion. "currentPage" reads naturally, but the routines already use mCurrentPage, reCurrentPage and currentPageStr for the parsed page marker, so a fourth "current" name would blur the counter with its source. "nextPage" fits the moment just after the increment but not the checks at the top of the loop, where the value is the page about to be fetched. "pageToCheck" keeps the existing vocabulary, drops the misleading "last", and holds for every use. I leave str_last_page alone to keep this change to the one counter.

The rename has to be complete in each method, and every one of these is a local declared inside its routine, so nothing outside them is affected. The comments also name the variable. They explain the start-page jump, why the Infobel routine sets the counter to startPage up front while the second routine does not, and why the increment comes before parsing. Those comments have to be updated in the same pass, or they will point at a name that no longer exists. The int.TryParse out arguments must be renamed too.

Behavior must stay exactly as it is. That includes the quirks: the Infobel path assigns startPage twice, the third routine walks toward the start page one link at a time and sets startPageReached = pageToCheck >= startPage, and the counter is compared against a bound that is derived from pageloop in every routine. I do not change any comparison, offset formula or ordering of statements. Only identifiers and comment text change.

For verification, the project must compile with no remaining references to the old name in these three methods, and a text search should find no stale mentions in the comments. A useful regression check runs each search from a start page equal to the shown page, from a different start page, and with an end page set. It should confirm that the LogCurrentPage sequence, the generated URLs and the point where LogEndPageReach fires are the same as before the rename.